Several things go wrong in the project model. When a project is loaded from a file, changes inside the loaded project are not reported through its own change notification, so its changed state is not tracked properly. The log entry written when an object is removed from a map always names the wrong map instead of the one the object was actually on. When a client's connection has dropped, notifying clients of a model change can fail partway through, and logging the disconnect touches the dead connection. All three should behave correctly so the log and client notifications stay reliable.

In the loading path the code builds a fresh model object, temp, resets its root and then subscribes root_ChildChanged to temp.root.ChildChanged. That handler belongs to the instance doing the loading, not to temp, so child changes in the loaded project update the wrong object. I'll bind the handler to temp.root_ChildChanged so the returned project reacts to its own root.

Both map-removal paths, the one working on delFsboDrawable and the one working on MapObject, set MapNumber to 0 before writing the log line, and the line then prints MapNumber + 1. That always yields 1, whatever map the object was on. Moving the log call earlier would also work, but DeleteElement and the Parent check sit in between, and I'd rather not reorder those. Instead I'll capture MapNumber into a local before clearing it and log that value. I'm printing it without adding one; that assumes the stored number is already the one users see, which I should confirm against how MapNumber is assigned elsewhere. A test should delete an object placed on some map other than the first and check that the log names that map.

In raiseModelChangedClient the lambda passed to subscribers.ForEach calls subscribers.Remove when a callback's channel is no longer Opened. Changing a List while its ForEach runs is not allowed and can throw, which aborts notification of the remaining clients. Iterating over a copy of subscribers while still removing from the original fixes this without restructuring the loop or the incremental sleep. The log line also called callback.GetName() on a channel that is already faulted or closed, which is itself a remote call that can fail. I'll log a generic "Verbindung mit einem Client getrennt" instead. Keeping the client name would mean caching it at subscription time, which is more than this fix needs. A test should register one closed and one open callback, raise a change, and assert that no exception occurs, that the open client is notified, and that the closed one is removed.